On the issue screen, if the serial or lot number popup for a tracked part is closed without entering numbers, pressing Save again fails instead of asking for the numbers again. The same problem shows up on the receipt screens. A second Save should prompt again for every tracked part and then complete the issue. Any failure earlier in the save should still be reported, not hidden by a later success.

The pre-save pass adds each serialized or lot-tracked stock item's tracking status to LotStockParts with Dictionary.Add, keyed by iStockInformationKey, and adds tracked part data to m_htTrackedParts with Add, keyed by sPartNumber. When the popup is dismissed and Save is pressed again, the same keys come through a second time, so Add probably throws a duplicate-key error and the save breaks. Writing through the indexer overwrites the earlier entry, so a repeat pass just refreshes the data. Clearing the collections at the start of the pass is the other option, and one of the receipt screens does that for LotStockParts. Overwriting is safer here because I have not checked where, or whether, these collections are reset in this file. The m_htTrackedParts write sits in an else branch, so what the preceding condition tests still needs a look.

While I am here, the AddIssue call assigns straight to result, which throws away any failure that is already in it. Accumulating with += keeps that failure, so the IsSuccess check after it reflects the whole operation. The test should use two serialized parts, close the popup without entering numbers, then save again, and assert that both numbers are asked for and the issue is saved.